Our entity classes subscribe a private PropertyChanged handler on every related entity they reference, such as DotCapGiay, LoaiGiayChungNhan, QuyetDinh, SoHieuGiayChungNhan_ and SoVaoSoGiayChungNhan on GiayChungNhanEntity. Each handler is a switch with only a default branch, so it does nothing. We still pay for it: an extra event subscription per relation, handler delegates created on every sync and desync, and boilerplate methods in every entity file. Related entities should be synced without an event handler when nothing reacts to their property changes. Existing sync and desync behaviour must stay the same.

In GiayChungNhanEntity each many-to-one relation follows one pattern. DesetupSyncX calls base.PerformDesetupSyncRelatedEntity with a newly built PropertyChangedEventHandler that wraps OnXPropertyChanged. The matching SetupSyncX calls PerformSetupSyncRelatedEntity with another new handler wrapping the same method. Every OnXPropertyChanged is a switch on e.PropertyName that only falls into default and breaks. The array of property names passed to setup is empty, new string[] { }. Nothing on this entity cares what changes on DotCapGiay, LoaiGiayChungNhan, QuyetDinh, SoHieuGiayChungNhan_ or SoVaoSoGiayChungNhan.

These handlers are generated dead weight. They keep the related entity holding a delegate back to this entity for as long as the link exists. Each sync and desync also allocates a fresh delegate, and each file carries a method per relation that does nothing. The handler parameter of the two base methods appears to accept null to mean "don't subscribe", so I can pass null and delete the empty methods. I still need to check in the base class that null is handled on both the subscribe and unsubscribe paths. Desync never used the exact delegate instance from setup, only an equivalent one built from the same method, so passing null on both sides stays symmetric.

Another option is to keep the methods and reuse one cached delegate. That keeps a no-op subscription alive and saves only the allocation, so it isn't worth it. I could also skip the PerformSetupSyncRelatedEntity call altogether, but that method probably does more than hook the event: it likely records the related entity and the relation with its FK fields. The desync call also takes signalRelatedEntity, "GiayChungNhan", resetFKFields and the FK field index arrays such as GiayChungNhanFieldIndex.DotCapGiayId. I leave every other argument exactly as it is and change only the handler argument.

There is one edge case. If a relation ever gets names in its property array, the base class might expect a handler to forward those changes. All arrays here are empty, so that doesn't apply now. Anyone adding names later will need to bring a handler back. I should also make sure nothing else in the file or any partial class refers to the deleted On…PropertyChanged methods, or the build breaks. If PropertyChangedEventHandler or PropertyChangedEventArgs is no longer referenced, the System.ComponentModel using may become unused, but I leave imports alone unless the compiler complains.

The same pattern exists across the DAL. BienDongEntity has LoaiBienDong and LoaiGiaoDich. SoVaoSoGiayChungNhanEntity has Xa, QuyetDinhEntity has LoaiQuyetDinh, and ThongTinThayDoiEntity has GiayChungNhan. Each gets the same edit so the entity classes stay consistent. Related-entity syncing is shared by all of them, and a mix of styles would be confusing.

Tests should pin down that behaviour doesn't change. Assigning a QuyetDinh to a GiayChungNhan still sets QuyetDinhId and links both sides. Replacing it desyncs the old one, and with resetFKFields true the FK field is cleared. Setting the reference to null still resets it. Changing a property on a related entity after assignment must not throw or alter the owning entity. A test could also check that the related entity's PropertyChanged invocation list holds no delegate targeting the owner, which confirms the subscription is really gone.